The generated hook events resolve their parameter types by writing Microsoft.Xna.Framework types without a root qualifier, from inside namespaces under On. Name lookup walks outward through those enclosing namespaces. If the hook set ever contains a namespace named Microsoft under On, for example hooks on XNA types, these references bind to the wrong place or stop compiling. The DrawButtons and DrawText hooks on NPCChatPanel, like the other generated hooks, should always bind to the real XNA Rectangle and Color, whatever other hook namespaces exist.

The add and remove accessors for DrawButtons and DrawText call t_NPCChatPanel.GetMethod with a Type array built from typeof(Microsoft.Xna.Framework.Rectangle) and typeof(Microsoft.Xna.Framework.Color). The code sits in namespace On.Terraria.GameContent.UI. The compiler therefore looks for "Microsoft" in each enclosing namespace before it reaches the global one. A sibling such as On.Microsoft shadows the real root namespace. The typeof then either fails to compile or resolves to something other than the XNA struct. In the second case the overload lookup quietly misses and GetMethod returns null.

I prefix each of these references with global::. Other fixes look tempting but are worse. A using alias would have to be added to every generated file and could still collide. Renaming the hook namespaces would break every consumer. Keeping the shared namespace prefix but emitting the name fully rooted is the smallest change, and it leaves lookup independent of whatever else exists under On. The parameter order stays exactly as it is: Rectangle then Color for DrawButtons, Color then Rectangle for DrawText. The existing comments warn that swapping them matches no method. Both add and remove need the same edit, or a hook could be attached and then never detached.

The same unrooted pattern appears in other generated hook files. NPC's mfwh_GetAlpha, GetShimmerColor and GetColor, ItemSlot's Draw overloads and TileDrawing.DrawBasicTile all get the same qualification. Other references to Microsoft types in the remaining hook files still need a look. A test should compile these hooks alongside a namespace named On.Microsoft. It should also check that each GetMethod call returns a non-null MethodInfo with the expected parameter types and order.